When a new voucher is saved under a voucher type that has quality control switched on, no QC requisition is raised for its product lines, so stock can skip inspection. Each product line of such a voucher should raise a requisition, and a failed requisition should fail the save with the QC inspection error.

Today the save path finishes the header and body work, sets HeaderId on objHeader, marks objStatus as Posted and returns. The voucher type's QC setting is never checked, even though LoadQCEnabledVocherTypes(iCompId) already returns those types. I want the requisitions raised inside the same objDb/objTran, just before the status is marked posted, so that a failing requisition returns objStatus with MessagesToUI.QC_Inspection_Error and Posted is never set. Whether that rollback actually happens depends on the caller's transaction handling, which I still need to check.

I only do this when bEdit is false. Raising requisitions again on every edit would probably duplicate them. Lines without a Sales part, or with Product not above zero, are skipped. Each remaining line passes its TransactionId, product, quantity converted to decimal, the date, the whole BodyData and its own index to QC.SaveRequistionOnVoucherSave. Tests should cover three cases: a new QC voucher gets one requisition per product line, an edit or a non-QC type gets none, and a failed requisition yields the error and the voucher is not posted.